When the camera is given a target with SetTarget, it never actually glides there. The step toward the target gets computed, but the camera keeps following mouse drag instead. It should glide at its current height until it sits over the target's x and z.

In the camera manager's update, the earlier phases compute a toMove step toward the target using cameraMoveSpeed and Time.deltaTime. That step is then thrown away, because the code always calls Move(true), and Move(true) shifts the camera by mouse-axis drag. So SetTarget has no visible effect. The fix is to branch on targetObject: when it is set, add toMove to transform.position directly, and otherwise keep Move(true). I'd rather branch than feed toMove into Move, because I don't want to change how drag behaves. I still need to check that toMove keeps y at zero so the height holds, and that the glide stops at the target instead of overshooting.

The test belongs beside the existing battle tests. It sets up an Airplane battle, places a target 2 units along x at y 0, and runs the session for 12 seconds. It then checks that x lands within 0.01 of the target, that y and z are unchanged to 3 decimal places, and that Engine.Exceptions is empty.